On Mono, the drop-down calendar of the appointment control's date picker (mDate) shows no day numbers once the application shell's font is applied. Users cannot pick a date by clicking. The calendar should show its days no matter what font the screen carries.

The appointment control sets up mDate with a short format and docks it above the modality tree. It never sets CalendarFont, so the calendar uses whatever font it gets. Mono draws a day only where one line of the calendar's font fits in the day's cell. It also copies the picker's font to the calendar at every font change. So when the shell's larger font reaches the picker, the calendar takes that font and the days are not drawn. Setting CalendarFont once in the constructor is not enough, because the next font change overwrites it.

I keep the family of the current font but fix the size at 8 pt, which fits a cell. I set it at construction and again in a FontChanged handler. The same pattern probably needs to go on the other pickers in the project, and a shared picker subclass can do it by overriding OnFontChanged. A test should give the control a larger font and then check that mDate.CalendarFont is still 8 pt in the picker's font family.